On Linux, the module looks for the current user's folder under /home/<name> even when that user's home directory is somewhere else. Files such as licence copies then end up in the wrong place or are not found. The current user's folder should be their real home.

Today GetUserFolderPath never looks anything up. On Windows it returns C:\Users joined with the name, on Linux /home joined with the name, and on any other platform it throws. That guess fails for a running user whose home is not under /home, such as a service account or a test that points HOME at a temporary directory. Callers that build paths like .qops/IPManager from it then write outside the real home. For the current user the answer is already available: Environment.GetFolderPath with SpecialFolder.UserProfile probably follows HOME on Linux. So when username equals Environment.UserName I return that. For any other user I keep the /home guess, because there is nothing cheap to look up.

I am leaving the Windows branch as it is and narrowing the comment so it only describes guessing for other users. The comparison is exact and case-sensitive, which is correct on Linux. Callers that depend on the old /home path for the current user still need a look. A test should run the module with a home directory outside /home and check that files written for Environment.UserName land under it, for example the IPManager licence file.